When the next free address is computed for the M or D area of the box, a topic whose end address equals the edited topic's end address is skipped. This happens even when the edited topic sits in a different area, so the maximum can come out too low. The result can be overlapping addresses. The end-address skip should apply only when the edited topic is in that same area.

The maximum-address search walks the topics in the M area and keeps the largest ABoxEndAdder. It skips the edited topic by reference. It also skips any topic whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. The D-area loop does the same, using only the end-address test. That test does not look at which area ComTopicObj is in. If the edited topic is in D and its end address happens to match an M topic's end address, that M topic is ignored, and the reverse holds too. The computed maximum then undershoots and new addresses can collide.

I want the smallest fix that keeps the current behaviour when the edited topic is in the same area. So I guard each end-address test with a check on ComTopicObj.ABoxObj: "M" in the M loop and "D" in the D loop. I am not dropping the test entirely, because the D loop probably relies on it to exclude the edited topic. Tests should pin down two cases. First, an M topic that shares an end address with an edited D topic still counts toward the M maximum. Second, when the edited topic is in the same area, the search still ignores it.